When a call comes in from a withheld number, or from a caller who is not in the contacts, the watch doesn't show the incoming call. The same thing happens when the media player plays a track that has no artist or no title. In these cases the watch should still ring and show the call, and still show the track. The missing field should simply appear blank.

In the incoming-call loop I read SystemState.PhoneIncomingCallerNumber and pass it straight to StripChars. I also take PhoneIncomingCallerName as it is and concatenate both into the debug text and later into the hex payload. The phone reports these properties as null when the number is withheld or the caller is not a contact. Passing null into StripChars probably throws, which kills the call notification. The track-info code has the same problem: it calls stringToHexFont on MediaPlayerTrackArtist and MediaPlayerTrackTitle, and either of those can be null for an untagged track. I could make StripChars and stringToHexFont tolerate null. But the null only comes from these SystemState reads, so I'll coalesce to an empty string at the read sites and leave the helpers' contract alone. The call loop and the track-info code each get a short comment saying why the null occurs.

With an empty string, the existing padding loop fills the field with '0' up to 192 characters. The "00" prefix comes first, so a blank field should come out as 192 zeros. The tests should pin this down. First, set PhoneIncomingCall=1 with no number or name, and expect "+GCLIP: 0," followed by a quoted string of 192 zeros, then hang up cleanly. Second, set only a track title and expect the artist line as 192 zeros, followed by a title line that starts with the hex for "Tune".